The VIP gift purchase request and its response handler still use the old command-ID and error-code names: CMDID for the packet IDs and ErrorCode.NO_ERROR for the success value. The other network managers now use one shared opcode definition and one shared success value. This handler needs to match them, so that every request resolves its IDs from the same source and callers get the same success code everywhere.

Right now SendHttpBuyVipGift sends with (int)CMDID.CS_BUY_VIP_GIFT. OnSendHttpBuyVipGift reads the body with (int)CMDID.SC_BUY_VIP_GIFT and calls the LogicDelegate with ErrorCode.NO_ERROR. Other managers send and read by OpDefine entries such as OpDefine.CSGetTeamPowerRankInfo and OpDefine.SCRideLevelUp, so I'll move this one to OpDefine.CSBuyVipGift and OpDefine.SCBuyVipGift. That keeps one table as the source of packet IDs, and a stale old ID can't quietly mismatch the server.

For the success code, the siblings pass (int)DictNetErrorEnum.SUCCESS. This file probably already uses LogicCommon.SUCCESS in nearby handlers, so I'll use that here. I still need to check that its value equals what callers compare against. I leave the rest of the handler as it is: the flags, the trailing 2, and the order of UpdateHaveBuyVipGiftIds and the item grant before the callback. A test should pin down three things: the request goes out with the CSBuyVipGift opcode, the response body is read with SCBuyVipGift, and on success the callback gets the success value along with detailInfo and customObj.